The synchronization status view subscribes to static events on SynchronisationService when it is initialized and never unsubscribes. Because the service holds those handlers, every view instance stays reachable after it leaves the screen. That leaks views and their context, and stale views keep reacting to sync progress. The view should only listen while it is attached to a window and stop listening once it is detached.

Right now Initialize hooks OnSynchronisationStarted, OnSynchronisationEnded and OnSynchronisationProgressing onto static events of SynchronisationService. Nothing ever removes them, and the existing comment says as much. A static event's invocation list keeps a reference to every subscriber for the life of the process. So each SynchronizationStatusView that gets created, and probably its activity through the Context, can never be collected, and detached views keep setting Visibility and labels. The natural lifecycle hooks for a custom Android view are OnAttachedToWindow and OnDetachedFromWindow. I unsubscribe in OnDetachedFromWindow before calling base, and I subscribe again in OnAttachedToWindow so a view that is detached and later reattached, for example in a recycled list or across a fragment transaction, still gets updates.

Initialize already subscribes, and attach happens after that. So in OnAttachedToWindow I remove each handler first and then add it. That way the first attach doesn't leave the handlers registered twice and fire them twice. I keep the subscription in Initialize rather than restructuring it, and update its comment to describe the new lifetime. Removing a handler that isn't subscribed is harmless, so repeated detach calls are fine. A test should check that after a detach, raising the service events doesn't touch the view, and that after attach, and after reattach, each handler runs exactly once per event.